Search box options in the query string break the page when they contain an apostrophe or an angle bracket: a style like font-family:'Segoe UI', a reset or refresh button text like "Don't filter", or a label like "Grade < 3". The rendered markup should show these values intact, correctly encoded.

The search box is built from the search parameter. The /style=, /resetbutton= and /refreshbutton= options and each field's label (the part after |) probably go straight into the HTML unencoded. Because the attributes use single quotes, style='font-family:'Segoe UI'' and value='Don't filter' end early, and a label with < is read as markup. I am already encoding the A–Z index options the same way (azStyle with HtmlAttributeEncode, azClear with HtmlEncode), so I will do the same for the search filter where it parses /style= and the button texts. Style and button values are attribute content and get attribute encoding. The label is element text and gets HtmlEncode. Each value must be encoded once, at the point it is parsed, so nothing downstream encodes it a second time.

The test loads one search URL that sets all three options plus a label containing <. It checks that the searchbox paragraph comes out as style='font-family:&#39;Segoe UI&#39;' followed by the span "Grade &lt; 3:&nbsp;", and that both button values appear as value='Don&#39;t filter' and value='Don&#39;t wait'. Exact substrings pin down both the encoding and the absence of double encoding.